Scripts that call MarketInfo with MODE_POINT, MODE_DIGITS, MODE_BID, MODE_ASK or MODE_SPREAD get the wrong answers. Every MODE_ constant in the big list is 0, and the point and digits branches answer to codes that MQL4 does not use for them. Indicator calls that pass MODE_SIGNAL cannot be told apart from MODE_MAIN. StrToDouble and StrToInteger also throw on input that is not a clean number. The MQL4 mode values should hold, and the string conversions should not stop a script on odd input.

Right now the constructor registers every name in the long mode list through RegisterConst("MODE_" + n, 0), so MODE_SIGNAL and MODE_MAIN both come out as 0. MODE_BID, MODE_ASK, MODE_POINT, MODE_DIGITS and MODE_SPREAD are probably 0 as well, unless something else sets them; I still need to check. The MarketInfo switch answers 9 with Bid, 10 with Ask and 13 with the spread. It answers 16 with the point size and 17 with Digits, and anything else with 0.0. In MQL4, MODE_POINT is 11 and MODE_DIGITS is 12. So even a script that passes the literal MQL4 number gets 0.0 for point and digits.

I want to register the five market modes and MODE_SIGNAL with their MQL4 values (9, 10, 11, 12, 13 and 1) right after the loop, and move the point and digits branches to 11 and 12. The fix only works if a later RegisterConst call overwrites an earlier one with the same name and does not throw or keep the first value, so I need to check how RegisterConst stores constants. Keeping the loop and overriding a few names touches less than pulling names out of that long list. The other modes stay at 0 for now.

StrToDouble calls double.Parse and StrToInteger calls int.Parse. int.Parse uses the current culture, and both throw on empty or non-numeric text. MQL4 gives 0 in that case instead of stopping. I plan to route both through the AsDouble and AsInt helpers the other builtins already use. I still need to confirm those helpers parse string values with the invariant culture and fall back to 0. Tests should cover MarketInfo returning the point size for MODE_POINT and Digits for MODE_DIGITS, and MODE_SIGNAL being 1 while MODE_MAIN stays 0. They should also cover StrToDouble("1.5") giving 1.5, and StrToInteger("abc") returning 0 rather than throwing.